The email-sending web method throws an unhandled FormatException when a caller passes a malformed recipient address. It should return false like other send failures. Sending should also use SMTP port 587 instead of 465, so mail goes out through the submission port.

Right now the method calls email.To.Add(as_sendto) directly. A comma-separated list is accepted there, so callers can name several recipients, but if any address is malformed the call throws FormatException. The existing comment says this happens outside the try block further down, so the exception escapes instead of turning into a false result. The cleanest fix is to wrap just that one call in its own try and catch only FormatException, returning new PBBoolean(false). I could move the To.Add inside the later try instead, but that would reorder the region-marked setup steps, and whatever that block catches still needs a look before I would rely on it. The comment has to change so it describes the new behaviour.

Separately, smtp.Port is set to new PBInt(465), and it should be 587. A test should show that a bad address such as "not-an-address" returns false without throwing, that a list of valid comma-separated addresses still gets past this step, and that the client is configured for port 587.